The text strings for AllTextStrings are spread over many files, but each file declares its own complete AllTextStrings class with its own SelectedLanguage property. The project cannot build that way. I want these files to form one class with a single, consistent language source.

Each of these files opens `public class AllTextStrings` in the `TorlaLin.Text` namespace, so the compiler sees the same type declared many times. Each file also repeats `SelectedLanguage` with its own comment, and the comments disagree. Most files declare it as a get-only auto-property that nothing visibly assigns, so it would probably sit at the enum default. One file makes it an expression-bodied property that reads `CurrentSettingsInterface.CurrentSetting.SelectedLanguage` on every access. One file also declares a stray `Name` property, and another spells the type as `ZalriVia.AvailableLanguages`.

I will mark every fragment `partial` and strip `SelectedLanguage` from all of them, along with the unused `Name`. That leaves no declaration in these files for every switch to read. I want that single definition to follow the current settings so a language change takes effect without rebuilding the object, but I still need to confirm where it ends up. Splitting by feature area while keeping one member set avoids ambiguous-member errors. A test should build the project, switch the language, and check that a property without a case for that language returns the English fallback.